When an Ethernet device search fails, for example because the bind or the broadcast throws, it correctly returns an empty list. However, it leaves its UDP sockets open and holds the source port. A later socket that does not share the port then cannot bind. The port should be released however the search ends.

Right now the search catches a failed bind or broadcast and returns an empty list of EthernetDeviceDetailDto, but it never disposes the udpSocket that the method already holds. The per-address sending loop has the same flaw. It creates a new UdpClient for each local address, sets ReuseAddress, binds and sends, and only disposes the client after Send succeeds. If Bind or Send throws, that socket is skipped and stays bound. The exception then lands in the catch, which leaks the outer socket too.

I'll make both paths release their sockets. In the catch, I dispose the outer socket before returning the empty list. In the loop, a using declaration ties each UdpClient's lifetime to its iteration, so it is closed on both the normal path and the throwing one. I still need to check whether the outer socket is also disposed on the success path, so the catch doesn't double up or leave a gap.

For the test, the search address is pointed at an IPv6 address so that sends from the IPv4 sockets fail. The test asserts the result is empty, restores the broadcast address, and then binds a plain IPv4 UDP socket to the source port without ReuseAddress. That bind only succeeds if nothing from the search still holds the port.